The persistence definition for the Profibus alarm-validity register still takes its element name from a separately maintained string constant, unlike the sibling alarm register and slot definitions being reworked alongside it. It should be keyed by the register type's own name so the naming stays consistent.

Today ProfibusAlarmValidityFieldbusRegister.PersistanceDefinition passes XMSI_PROFIBUS_ALARM_VALIDITY_FIELDBUS_REGISTER_ELEMENT_NAME as the element name, with no own properties, a constructor lambda taking the id, and ProfibusBooleanEntityFieldbusRegister.PersistanceDefinition as its base. The same pattern is being replaced in ProfibusAlarmFieldbusRegister and DmsXmsiProfibusSlot, so leaving this one on a hand-written constant would be the odd one out. Using nameof(ProfibusAlarmValidityFieldbusRegister) ties the key to the class and lets the compiler catch a mismatch; the rest of the definition, including the base reference, stays as it is.

The real edge case is existing saved configurations: if the constant's value differs from the class name, previously persisted elements would no longer resolve. I still need to check the constant's current value and whether anything else references it before dropping it. A test should round-trip a saved alarm-validity register and confirm it loads with the expected element name and base type.